The owner-drawn tree nodes and the control's custom paint routine get their colours from helper accessors with unclear names such as `SingletonHolder018`, `SingletonHolder120`, `Holder117` and `Holder0882`. Nobody reading the drawing code can tell what colour a node will be in each state without chasing those helpers. I want the painting code to say plainly which colours it uses: green background with black text for the first two node states, red background with lime-green text for the third, and black text in the paint routine. It must look exactly as it does today. This is part of making these controls readable and maintainable.

The node-drawing handler compares `state` against three values read through `EmbeddedResource.ReadInt32`, at offsets 7280, 7284 and 7288. In each branch it fills `focusRectangle` with one brush and draws `e.Node.Text` with another, using a `Font` built from `StringResources.ReadString(400)`. Every brush comes from a parameterless method named `c04e16e0f50954e4fe1f53b413f4fd7b7` on a different holder class. The paint routine further down gets its `myBrush` the same way. The drawing logic itself is fine. The problem is that the colour choice is hidden behind opaque names, and that holds up every change to how a node looks.

As far as I can tell, each accessor returns a stock system brush. `SingletonHolder018` gives the green fill and `SingletonHolder120` the black text in the first two branches. `Holder117` gives the red fill and `Holder0882` the lime-green text in the third. I will still check each one before swapping it out, because a wrong guess would silently change how a state looks. The replacements are `Brushes.Green`, `Brushes.Black`, `Brushes.Red` and `Brushes.LimeGreen`, passed straight to `FillRectangle` and `DrawString`. `myBrush` becomes `Brushes.Black`. The related files are getting the same treatment: direct `Delegate.Combine`, `Refresh`, `Screen.AllScreens` and `ListBox` property setters in place of their helper wrappers. So using the framework member directly matches the direction of the codebase.

I am keeping the change narrow on purpose. The `EmbeddedResource.ReadInt32` and `ReadSingle` lookups for the state values, font sizes and text offsets stay as they are, and so do `StringResources.ReadString(400)` and `ShapeStyles.StartFormat`. Converting those into literals is a separate decision with its own risk of getting a number wrong. Here only the brushes become explicit. I could also introduce named colour fields per state, but the three branches are already easy to follow once the brush names appear inline.

The one real edge case is ownership. Stock brushes from `Brushes` are shared process-wide and must never be disposed. `myBrush` is an ordinary local rather than a `using` declaration. I still need to read the rest of that paint method to make sure it isn't disposed later, and to confirm the old accessors didn't hand back a fresh brush that someone was expected to clean up. The fonts remain in `using` declarations, which is correct. This file needs no new `using` directive as long as `System.Drawing` is already imported, which I should confirm when building. The holder classes may become unused once every caller is converted, but removing them depends on the other files.

A test should render a node in each of the three states onto a bitmap. In the first two states, a pixel inside the focus rectangle away from the text should be green; in the third it should be red. Text pixels should be black, black and lime green respectively. A second check should paint the control and confirm its message text is drawn in black. Running these against the current code first gives a baseline, and that baseline is what guards against a wrong colour mapping.